The BLE test classes each carry their own copy of the polling wait helper and the async command runner. BleExtrasTests duplicates what BleConfiguratorTests already has. I want a single shared copy of these helpers so that a change to the polling or command logic happens in one place and the copies cannot drift apart.

BleConfiguratorTests defines two private static helpers. Until polls a condition up to 150 times with a 100 ms delay between checks, then asserts the condition holds. Run casts an ICommand to IAsyncRelayCommand and returns the task from ExecuteAsync. BleExtrasTests has byte-for-byte copies of both, and it imports CommunityToolkit.Mvvm.Input only for that cast. Keeping the copies invites drift, for example if someone changes the timeout in one class and forgets the other.

The smallest fix is to change both helpers in BleConfiguratorTests from private to internal. BleExtrasTests can then delete its copies, drop the now-unneeded using, and pull the helpers in with a using static. I could move them into a separate helper class instead, but this class already owns them, so widening access is less churn. Both classes share the same namespace and assembly, so internal is enough. Nothing new needs testing. The existing BleExtrasTests should still compile and pass with the same behaviour.